RepeatQueue only exposes its contents through its own methods, so callers cannot walk the held items with foreach or pass the queue to code expecting an enumerable sequence. The queue should be enumerable, yielding its current items in stored order without copying.

RepeatQueue<T> wraps a private LinkedList<T> capped at _max items, and enqueuing into a full queue drops the oldest. Callers that want to inspect every item currently held have no direct way to do it. The cleanest fix is to have the class implement IEnumerable<T> and hand back the linked list's own enumerator. The order then follows the list, which is probably oldest to newest, but I should confirm that against how Enqueue inserts. This also makes LINQ and foreach work without exposing the list or allocating a copy.

The non-generic IEnumerable.GetEnumerator needs an explicit implementation that forwards to the generic one, and that requires importing System.Collections. One edge case is that LinkedList's enumerator throws if the queue is modified during iteration, and callers should know that. A test should enqueue past the cap and check that enumeration yields exactly the surviving items in order. It should also check that an empty or cleared queue yields nothing.